When an area is exported to the national schema a second time, it gets a new objectIdentifier instead of the one it got on the first export. The identifier the border already holds from earlier exports should carry over, so the same area keeps one stable identity across repeated exports.

Today, for each closed area border, the generated K00298T__BP_n polygon gets XData with only one entry: centroidHandle, set to the border's handle. The exporter reads areas from these polygons. After an export the border carries an objectIdentifier in its XData, but the temporary polygon built for the next run never sees it. So the exporter probably treats the area as new and issues a fresh id. The simplest fix that stays inside this generation step is to start from the border's own XData (DwgSelection.GetXData(border)), overwrite or add centroidHandle, and write that dictionary onto the polygon. That way any ids from earlier exports travel with it. I don't need to teach the exporter to follow centroidHandle back to the border.

Overwriting centroidHandle matters, because it must always point to the current border. A border exported for the first time has no stored ids, so it yields just centroidHandle, as it does today. Other XData keys on the border get copied as well. I still need to check that the exporter tolerates them. The class summary should say that the ids go along with the border. A test should export twice and assert that the second file's feature for the BL890 border has the objectIdentifier recorded on the border after the first export.